The account/vault scope view model still reads and saves the last-used scope through the old options object. That storage is moving to the settings object, so this view model has to use the new location. Otherwise the remembered account and vault are not persisted or restored consistently.

Right now the constructor picks the active scope and saves its ids through The.Options.SetLastScope, writing 0 when there is no account or vault. GetDefaultActiveScope reads The.Options.LastAccountId and LastVaultId and treats 0 as "nothing saved". The persisted last-scope state is being moved onto The.Settings, where the setter is SetLastCompilation and the getters stay LastAccountId and LastVaultId. So this view model needs to point at that object. I'm keeping the 0-as-none convention unchanged on both the write side and the read side, so behaviour should stay the same.

I could keep a forwarding shim on Options, but then two places would own the same state. Switching every caller is cleaner. Other callers of the old members probably exist and still need a look. A test should check that ids saved through Settings are restored as the default scope, including the case where the saved account or vault id is 0.